The dialog's Close override can be called from a thread other than the window's own, for example from a timer callback. When that happens, the nested dispatcher frames are not reliably exited, so the dialog may hang or stay open. Closing from any thread should dismiss the dialog cleanly.

Today Close disposes the timer and then calls Dispatcher.ExitAllFrames directly on whatever thread called Close. After that it checks IsVisible, and only then marshals base.Close onto the window's dispatcher through Dispatcher.Invoke. ExitAllFrames is a static method that acts on the calling thread's dispatcher. If Close comes from a timer or some other background thread, it asks the wrong dispatcher to exit its frames. The nested frame that keeps the dialog's thread pumping is never released. IsVisible is also read off the UI thread, which WPF does not allow.

I will move the whole sequence into one Dispatcher.Invoke: exit all frames, check IsVisible, call base.Close. That way every step runs on the window's thread in order. Calling Dispatcher.Invoke on the owning thread runs the delegate directly, so UI-thread callers behave as before. The timer disposal can stay outside. A test should call Close from a background thread and check that the dialog's frames exit and the window closes. It should also check that calling Close on the UI thread still works.